When a shopper applies filters on a category or manufacturer listing and then moves to another page or changes the sort order, the catalog service cannot fetch that page with the filters still applied. Only plain listing requests and search requests are available, so filtered results get lost on paging or re-sorting. The catalog service, and its interface, should be able to request a page of products for a category or manufacturer with the active filter selections, page number, page size and sort order. The listing should stay filtered while the user pages or sorts it.

Today the catalog service wraps calls like SearchProductsAsync in a try/catch. The call goes through RequestAsync, and any client-side exception comes back as ApiDefaults.ClientExceptionStatusCode with a null result. None of its methods send the filter state that the filters page holds as a FilterGroupModel. A listing that has been narrowed by price, attribute, manufacturer, vendor, specification, stock or sale filters has no way to ask the API for page N, or for a new sort, with those filters intact.

The filters page already posts a FilteredProductsModelDto to ApiDefaults.GetFilteredProductsEndpoint, formatted with an image size. I'll reuse that exact request instead of extending the plain products-by-category request. Nothing in the service suggests that request understands the 7Spikes filter models, and the filtered endpoint does. I'll add a new service method that takes the listing's CatalogProductsCommandDto (OrderBy, PageSize, PageNumber), the image size, the category and manufacturer ids, and the FilterGroupModel. It fills CategoryId and SearchCategoryId with the same category id, and ManufacturerId and SearchManufacturerId with the same manufacturer id. QueryString is left empty. Each sub-filter is mapped to its 7Spikes DTO through App.Mapper. It follows the existing pattern: same return tuple, same catch fallback.

On edge cases: filterGroup may be null, or it may lack some sub-filters, so I'll use filterGroup?.X. The mapper should then give null DTOs rather than throw. That depends on AutoMapper's null-source behaviour and on the model-to-DTO maps for the SevenSpikes filter models being registered, which still needs a look in the mapping profiles being trimmed alongside. Any exception, including a missing map, ends up in the catch and is reported as the client exception status code. That could hide a configuration mistake, so it's worth checking early.

The interface needs the matching signature and a using for DalvoZo.Core.Models.SevenSpikes. The implementation needs that using too, plus DalvoZo.Core.ApiClient.Dtos.SevenSpikes. Callers in the listing view models probably need to switch to this method whenever filters are active. A test should pin down that the mapper turns each filter sub-model into its 7Spikes DTO. It should also check that a null filter group yields null filter DTOs and not an exception. The new MappingTests built on MapperConfiguration.CreateMapperAsync are the natural home for that.